The comms service agent has no constructor that prepares it before start-up. Nothing tells it which WCF services to host (comms, mailbag, tariff, GPS data, client alerts). Nothing ensures that the database, GPS settings and session log directories exist. The DAO singletons the WCF services fetch when their hosts open are not created either. A freshly built agent therefore cannot be started and served the way Program.Main does it. It should also work in a fresh base folder. Constructing the agent should leave it ready, and the mail settings singleton should be usable before OnStart runs.

The agent class declares its fields (the tariff DAO, the GPS data DAO, the client alerts and the components container) but nothing assigns them. Nothing adds entries to m_ServiceTypes either, so starting it has nothing to host. The WCF singletons get their DAOs through parameterless GetInstance calls when the hosts open. If the DAOs were never created with their real arguments, those calls have nothing correct to hand back. The new test fixture relies on this too. It constructs the agent, then calls MailSettingsDAO.GetInstance().SetAccountDetails, and only after that calls OnStart. So the DAOs have to exist once construction finishes.

I'll write a constructor, wrapped in a TraceLogger entry/exit scope, that calls InitializeComponent. It registers the five WCF types: EncoreCommsWCF, EncoreMailbagWCF, EncoreTariffWCF, GpsDataWCF and ClientAlertsWCF. Before any SQLite file is opened, it creates HelperUtils.DataBasePath, GPSSettingsDir and SessionLogsPath. Directory.CreateDirectory is harmless when a folder already exists, which covers both a fresh test base folder and a deployed machine. Doing this in the constructor instead of OnStart fits how the singletons are consumed. Anything that touches the DAOs after construction, whether the hosts or the tests, finds them ready.

The local mail settings are a copy of the mail service's. So I build MailSettingsDAO from the default client mail settings and update settings, and get the master settings client named "Mail Settings". A ClientMailSettingsSync seeded with the DAO's current version pushes updates into mailSettingsDAO.SaveSettings. The tariff, GPS and alerts DAOs each get their own SQLiteDatabase on a connection string built from the database directory. The tariff and alerts DAOs also take the mail settings DAO. I still need to check that GetSqlConnectionString, GetSqlGpsConnectionString and GetSqlAlertsConnectionString exist on the agent, and that the usings for the DAO, WCFService, SQLDBs and IO namespaces resolve. The engine expects these same objects in its constructor, so wiring it up in OnStart probably needs a look too.

A test should build the agent in an empty base folder and set account details through the parameterless GetInstance before start. It should then save and read back a connection through the hosted comms service. That checks that the directories, singletons and service registrations all hold together.